In the U8 ERP sync routine, two local variables have misleading names. `sqlUserName` actually holds the connection string returned by `LANTAVIAHelper.GetConnectString()`, and `ddd` holds the class's namespace. Both are hard to read and invite mistakes when someone maintains the method. Give them names that say what they hold, without changing what the routine does.

The method first gets the connection string from `LANTAVIAHelper.GetConnectString()` and stores it in `sqlUserName`. It then stores `this.GetType().Namespace` in `ddd`. The connection string is used in two places: `GetERPDB` to list tenant databases, and `ExecuteDate` at the end of the loop. The namespace goes to `LANTAVIAHelper.Time` along with the key, tenant id, SQL and temp table name. Neither name matches its content. `sqlUserName` suggests a login name, which could lead someone to pass the wrong value, and `ddd` means nothing. I'll rename them to `connectString` and `nameSpace`. I avoid `namespace` because it's a C# keyword, and `@namespace` would be uglier.

This is a pure rename inside the method. Every use has to be updated consistently, or the build fails: the `GetERPDB` call, the `Time` call and the `ExecuteDate` call. Since both are locals, nothing outside the method is affected. No behaviour changes, so no new test is needed. A compile plus one sync run that still produces the same SQL and writes is enough to confirm the rename is clean.